Two store-service endpoints answer badly today. GetUserStores.aspx returns each store's logoURL as the raw stored thumbnail value. That is not the address StoreDetailHandler.ashx gives for the same logo, and clients cannot rely on it to load the image. Its logoURL should match the one StoreDetailHandler returns and actually serve the uploaded image. A store without a logo should still give an empty logoURL. Separately, AccountRelationship.aspx with a non-numeric schoolID (such as "abc") should answer with a failure Result instead of an empty body.

In the store XML builder, logoURL is filled straight from thumbUrl, while StoreDetailHandler produces its logoURL some other way, probably through ServerYB.Model.Store.NormalizeImageUrl. So the two endpoints disagree, and the raw value may not be fetchable. Rather than rebuilding the URL by hand in the XML path, I'll call Store.NormalizeImageUrl with thumbUrl and modificationTimestamp. That keeps one source of truth for the shape of the URL, including any timestamp used for cache-busting. The edge case is a store with no thumbnail. Its logoURL has to stay an empty string, so I still need to check that NormalizeImageUrl returns empty for empty input. For AccountRelationship, one code path currently sets resultXML to an empty string while still returning SUCCESS, and the bad-schoolID case probably ends up there. I'll have it build a FAILURE result XML instead. A test should show that FAILURE renders as Result "1".

For tests, the GetUserStores test needs a real logo. I'll give the Apple store a known unique path and upload a 30×20 image to it through UploadTests.Upload. Upload and Fetch are private today, so I'll make them internal. Then I'll assert three things: Apple's logoURL equals StoreDetailHandler's data[0] logoURL, fetching it returns a 30×20 image, and Zebra (sorted last) has an empty logoURL. The AccountRelationship test gains a schoolID=abc request that expects Result "1".